The window and dialog classes (TpLinesWindow, NormsWindow, PaletteHost and others) live under the namespace Ixdavel.Acad.Windows2. That name is a leftover and says nothing about their role. The classes should move to a clearly named UI namespace, and every caller should reference them there, so the codebase reads consistently.

Right now the TP-lines dialog is built by fully qualified name as Ixdavel.Acad.Windows2.TpLinesWindow. It is given the TP name, rows, sections, the cable ampacity choices, the breaker reference data, and the EvaluateRows and ApplyMassPick callbacks. It is then shown through Modal.Show, and only a result of true sets write. The UI types are moving to Ixdavel.Acad.Ui, so this reference has to follow. Only the namespace prefix changes. The constructor arguments and the handling of the modal result stay exactly as they are. I could add a using directive, but I'd rather keep the fully qualified form, since this call site already uses one and it avoids clashing with other short names.

The rename touches many partial Commands files. The using directives, the Windows2.X qualifiers on PaletteHost, FeederWindow, TidyRow and ConnectionsWindow, and at least one file that used a using static form all need updating. The build is the main check: any leftover Windows2 reference fails to compile. A quick manual open of the TP-lines dialog confirms that it still shows and writes only on OK.